The table-building code for the point table reads wrongly. The loop counter that walks across columns is called `rowIndex`, and a comment has to explain that it is really a column index. The counter that moves down through the data rows is called `firstRow`, yet it keeps increasing past the first row. In `getInsertionPoint`, the prompt result has the same name as the `_insertionPoint` field. Rename these so each name says what the value holds. That makes the cell-indexing code easier to check and safer to change later. Table output must stay exactly the same.

Right now the table builder uses `rowIndex` as its column cursor. It is reset to 0 for each point, used as the second index in `table.Cells[...]`, and used as the index into `table.Columns[...]` for widths. There is even a comment that admits "rowIndex is used here as the column index." The real row cursor is `firstRow`. It starts at 2, becomes 1 when there is no title and row 0 is deleted, and then goes up by one after each point. So it names only its starting value and not what it does. Headers are addressed with `firstRow - 1`, which reads like "the row before the first row." That happens to be correct, but it is confusing. In `getInsertionPoint` the local `insertionPoint` holds a prompt result, not a point, and it sits right next to `_insertionPoint`.

The problem is only names that mislead, so the fix is pure renaming. `rowIndex` becomes `columnIndex`, `firstRow` becomes `dataRow`, and the prompt result becomes `pointResult`. I could split the row counter into a constant first-data-row value plus a separate running counter, since the comment's wording ("Index of the first data row") hints at that. But that adds a variable and changes the structure, and nothing needs it. One variable that starts at the first data row and moves down is fine once it has an honest name. I'll keep the comment about the starting value as it is, and update the comment about removing row 0 so it refers to the new name. The comment that excused the column/row mix-up can go, because the name now says it.

Behaviour must not change. Every use has to be renamed the same way: the header cell lookup, both width branches in the header loop, the reset inside the per-point loop, the data cell lookup, the grow-only width comparison, and both increments. If one `rowIndex` is missed, the code won't compile, which is a useful check. These are local variables, so nothing outside these two methods should be affected. Still, other parts of the file that might mention the old names in comments are worth a quick look.

A test should show that the table comes out the same for both the titled and the untitled case. Data should start right under the header. Each column should use its fixed scaled width when `column.Width > 0.0`, and otherwise the widest of its header and data cells. The insertion point should still be taken from the prompt when the status is OK.